When the map's search field is cleared, every marker hides. But if the user then types the exact same text as before, nothing shows up, because that text is treated as already handled. Retyping the same text after clearing should show its markers again.

FixedUpdate runs only while the map is open and compares the field's text against lastCheckedString to decide whether there is new input to act on. In the empty-field branch it deactivates selectedFunctionsObject, calls DisableAllSampleTextLands and returns early. It never touches lastCheckedString, so the old search text stays stored. If the user retypes that same text, the comparison probably sees no change and skips the work that would show the markers again. The doc comment even records this as the current behaviour.

The smallest fix is to set lastCheckedString to empty in the empty branch, just before the return. Then any non-empty text typed next differs from it and is handled as new. I prefer this to removing or rewriting the comparison, since the comparison probably exists to avoid redoing work each fixed step. On every later frame with an empty field the branch runs again, but it only deactivates selectedFunctionsObject, hides markers and resets an already-empty string, so repeating it is harmless. I will update the doc comment to match. A test should type a query, clear the field, type the same query again and check that the markers reappear.